The slab strip generator has moved to a module named MOD_SlabStripGenerator, so the old SlabStripModule qualifier no longer resolves. The footing design form and the footing module still call the slab strip generator through that old qualifier. Every call to strip generation, standard reinforcement passing, cap bar generation, rebar repositioning, moment index lookup and redesign needs to point at the new home so footing design works again.

In this form, the routine that regenerates strips clears `_footing.SlabStrips`. For `Shape = 0` it fills them from `GenerateSlabStripsRect`, and otherwise from `GenerateSlabAnyShape`. It then calls `PassStandardReinforcements` and refreshes the grid. All three calls are qualified as `SlabStripModule.SlabStripGenerator`. The generator class now sits under `MOD_SlabStripGenerator`, so those qualifiers fail to compile. The class name `SlabStripGenerator` and the method signatures stay as they are.

I could add an Imports and drop the prefix. Fully qualifying keeps each call site explicit and matches how the other partial files of `FootingDesignForm` and `FootingModule` are being updated. The behaviour and the shape branching stay untouched. It is only a name change.

The other places need the same rename: the cap-bar and reposition calls, the redesign loop, and the max/min moment index lookups. I should also search the project for any leftover `SlabStripModule.` references. A build that succeeds confirms the fix. A quick check that regenerating strips for a rectangular and a non-rectangular footing still fills the grid would catch a wrong target.